The report class behind File > View Report for a selected metric is called ProjectReport2. That name says nothing about what it does and reads like a copy of ProjectReport. Rename it so the metric report is easy to find and understand, with behaviour unchanged.

In ViewReport, the chain of type checks picks a report processor for the first selected record that has one. A Metric3 gets a ProjectReport2. That class's own summary says it binds the project metric into the report template, so it is the metric report, yet its name suggests a second project report sitting beside ProjectReport. The doc comment on ViewReport carries the same misleading name. I am renaming the class to MetricReport rather than adding a wrapper or alias, because a leftover old name would keep the confusion alive. Its constructor, template setup and ReportProcessor base stay as they are.

Every reference has to follow the rename: the Metric3 branch here, the summary comment, and the metric report test, which should still check the template flags and sub-report template through the new name. Other references probably exist elsewhere and still need a search. In the same pass, the test's roles lookup moves from ProjectRecordCollection2 to ProjectTeamRoleList.